The fog report prints the share of lit and explored pixels for the team's fog quad, but it computes each share with its own copy-pasted block. Any later fix to the counting, such as a different threshold, has to be made twice and could drift. The output must stay exactly as it is.

Right now the method reads the `_RevealTexture` pixels, counts those whose red channel is above 0.5 and divides by the pixel count. It then repeats the same steps for `_ExploredTexture` under different variable names. Both results go into one invariant-culture line with the `0.000` format. The two blocks differ only in the texture name, which is why a threshold or counting change would have to be made in two places.

I'm adding a small local function that takes the texture name and returns the share, and calling it twice inside the interpolated string. A local function can capture `quad` directly, so it needs no extra parameter and the helper stays scoped to this one method. The format specifiers, the `FormattableString.Invariant` wrapper, the team label and the early return stay as they are. An empty texture would still divide by zero and give NaN, the same as before. A test should check that the printed line for a known reveal and explored texture stays the same character for character.